After the ontology tree is built, looking a term up by name gives a node that does not show the children and parent status that the tree shows, and its is-a name is empty. Clearing the cache also leaves the old tree in place. Both views should agree, and clearing should reset everything.

Right now the tree-building loop gets the tree's node through FindOrAdd(TermValues.Name) and fills it with FillChild. FillChild copies Name, Definition and OntologyName, but not isaName. The entry in m_TermLookup is probably a separate OntologyNode object. Children and the parent flag get attached to the tree node, so anyone reading through the lookup sees a node with none of that. Clear() only empties m_TermLookup, so m_OntologyTree keeps stale nodes, and the next build would probably find and reuse them.

I could copy children and flags back into the lookup entry after the build, but that keeps two objects that can drift apart. It is simpler to make the lookup point at the same node: after FillChild, set m_TermLookup[TermName] = Child. FillChild should also copy isaName so that shared node is complete. Clear() should empty m_OntologyTree too.

I still need to check that TermName and TermValues.Name always match. If they differ, the lookup key and the tree node's name would disagree. A test should build a small hierarchy and check that the lookup entry is the same object as the tree node. It should also check that the lookup entry has the expected children, parent flag and isaName. Finally, it should confirm that Clear() followed by a rebuild leaves no leftover nodes.